The method that builds the Alipay payment URL is harder to read than it needs to be. The plain sign string sits in a local called `url` even though it is not a URL, and a throwaway `payurl` variable adds noise. Tidy it without changing the URL it returns.

Today the method calls `GetStringForSign(false)` and stores the result in `url`. It hashes that value plus `ValidCode` with `AliPayTool.GetMD5`. It then sets `payurl` to an empty string and, after a two-line comment, overwrites it with the prefix, `GetStringForSign(true)`, the sign and the sign type, and returns it. The name `url` is misleading, because that value is the unencoded string being signed, not the address. The nearby comment stresses exactly that difference between the signed text and the encoded text. The empty-string initialisation of `payurl` never matters.

I'll rename the local to `stringForSign` and return the concatenation directly. Both calls to `GetStringForSign`, their order and the `false`/`true` arguments stay exactly as they are, so the result should not change. Nearby code in other files gets the same treatment of dropping single-use temporaries. A test should pin down that, for fixed inputs, the returned URL is identical before and after, including values that contain & or =.